Saving and reloading instrument metadata loses data. SLM devices and cylindrical lenses are written out but silently vanish when the XML is read back, because the reader either ignores the element or looks for a different name than the writer uses. Clearing the instrument also leaves the four Em part collections (detectors, columns, stages, scan components) populated, so stale electron-microscopy parts survive a clear. All of these should round-trip through save and load and be emptied by a clear, so metadata is not quietly dropped or carried over.

Right now `ClearCore` nulls out the microscopes, detectors, objectives and the other part collections, but it skips `emDetectors`, `emColumns`, `emStages` and `emScanComponents`. The summary comment even admits this. The fix is to null those four backing fields as well, so they are recreated empty on next access like every other collection. It is worth checking that their lazy getters really rebuild on null, the way the others probably do.

On the load side, the switch over `st1.Name` has no `SLMDevices` case, so that element falls to the default branch and never reaches `this.SLMDevices`. Adding the case next to `SIMDevices` fixes it. Cylindrical lenses have a name mismatch: the writer emits "CylindricalLeneses" while the reader only matches "CylindricalLenses". I could rename the writer to the correct spelling. That would break existing files and any other readers that expect the odd name. So I keep writing "CylindricalLeneses" and accept both spellings when loading, using a fall-through case. The comments next to the switch and the save call need rewording to match.

Tests should cover several things. A save and load round trip needs to keep SLM devices and cylindrical lenses. XML that uses the "CylindricalLenses" spelling must still load. After `Clear`, the Em collections must be empty. I should also confirm that nothing else depends on the old skip behaviour, for example copy or merge code that calls `ClearCore`.